The client check in this room's service screen uses a generic "served" queue state. It should instead open the card of a client who still needs this room's treatment and is queued for this room type. The progress bar setup must also build against the current client-info and bar signatures.

Today the screen walks the clients and finds one that requires diagnosis for room.RoomType and has not completed it. It then exits and opens that client's card only if GetCurrentDiagRoomQueueForPatient() equals DiagRoomQueue.Served. "Served" does not say which room, so a client held by another room type could match. The query probably now reports the room type the client is queued in. Comparing it with room.RoomType ties the match to this room, which is the real question. A test should place one client queued for this type and one for another type, and check that only the first opens a card.

In the progress bar code, GetTotalTreatTime no longer yields an int, so I cast it to int the same way currentValue is already cast. Truncation may drop a fraction of a second, which is acceptable for a time bar. reverseFillMode becomes a plain bool, probably because SetBar no longer takes a nullable. The rest of the rebinding code is unchanged.